When a customer is opened or created in cadastroCliente under Mono, the reference grid (dtgReferencia) comes up without the columns from the designer's table style. Its name, phone and relationship columns should keep their designed layout every time the grid is refreshed, so that references can be viewed and entered.

AtualizaDataGridReferencia binds dtgReferencia in two steps. It first assigns DataSource to the DataSet returned by Referencia.MontaDS, which holds Nome, Telefone and [Grau de Relacionamento] for the given code. It then assigns DataMember = "Referencia". On Mono's DataGrid, each assignment rebinds the grid. The second rebind throws away the columns of the table style that the designer set up, so the grid loses its layout. After that, the phone mask that runs next is probably working against columns that no longer exist.

The fix is to bind once with SetDataBinding(dataset, "Referencia"). Changing the order of the two properties would still bind twice. I'll add a comment explaining why the binding has to be a single call. The mask loop after it stays the same.

A test in TelasTest should create a person-type customer with an address, a phone and a reference. It adds the reference row through the DataSet's "Referencia" table, clicks btnOk, and then checks that the Referencia table holds JOSE SOUZA for the new code and that no message boxes were raised.